The bandwidth usage graph in the Configuration section draws the same series over and over. For a multi-month duration, every month adds another identical dataset carrying all the months' values, so the chart shows stacked duplicate bars and a repeated legend. The chart script also leaves its variables in the page's global scope, which can clash when the graph is reloaded or sits beside other widgets. The view also pulls in a long list of namespaces it never uses. The graph should show one series of monthly MB values and leave nothing behind globally.

The view builds the Chart.js configuration in a Razor code block. It loops with `foreach (var bandwidth in Model.BandwidthReport)`, and on each pass it computes `data` as `string.Join(",", Model.BandwidthReport.Select(x => x.Value))`. That is the whole report every time, not the current item. It takes the label from `bandwidth.ValueText` and formats a dataset with `dataFormat`. The controller builds one `BandwidthUsageModel` per month across the requested duration, between 1 and 6, and every entry carries `ValueText = "MB"`. So a six-month request gives six datasets, each labelled "MB", each with the same six values. The chart draws them as grouped duplicate bars with a legend that repeats itself.

The loop itself is wrong. The series has to be built from the whole report once, so the smallest fix is to run the loop body a single time with `Model.BandwidthReport.Take(1)`. That keeps the existing `dataFormat`, `datasets` and `index` handling as it is. Rewriting the block to drop the loop would be tidier, but the template and the comma handling around `index` are built around the loop, so I'd rather not disturb them. The label is the same "MB" on every entry, so taking the first item loses nothing.

The edge case is an empty report: `Take(1)` then yields nothing and `datasets` stays empty. With the controller as it stands, a duration outside 1–6 falls back to 1 and one entry is produced per month, so the report always has at least one element. The view doesn't guard against an empty report, though, so that is worth remembering if the model is ever built elsewhere.

The second problem is scope. The script declares `barData`, `barOptions`, `grapharea` and `myNewChart` at the top level. That puts them on `window`, where they can clash with other dashboard widgets that use the same names, or linger when the partial is fetched again for a different duration or user. Wrapping the body in an immediately invoked function keeps them local and costs nothing. The opening goes into the literal just before `barData`, and the `})();` goes right after the `new Chart(...)` call, before `</script>`. The canvas is still looked up by the id `bandwidthusagegraph`, so the markup doesn't change.

The header of the view also imports many namespaces it doesn't use. From the view's own `@using` lines these include Roles, Account, Communicator, SettingManagement and Users. From the shared views namespace list it picks up Optimization, Kendo, Application Insights, Newtonsoft, Infrastructure, the Common sub-namespaces and Helpers. Only `Models.Configurations` and `Models.Shared` are needed alongside the base MVC and `BRARENEX.Web` ones. Trimming them means the view no longer depends on assemblies it doesn't need. The generated class has to match its source, so the `.cshtml` needs the same loop, wrapper and `@using` edits. The views `web.config` namespace list probably needs the matching trim too, and I still need to check whether other views rely on those entries before removing them.

A test should render the graph for a user with usage spread over several months and a duration above one. It should check that the output has exactly one dataset. Its data should equal the monthly MB sums, oldest first, and the labels should match the "MMM yyyy" month strings. A second check should confirm that the chart code sits inside a function wrapper, so no top-level `var barData` is emitted. A duration-of-one case should still produce a single bar.